Two things on the account screens need checking and pinning down. On the login screen, the eye button beside the password must show the typed password on the first tap and mask it again on the next, without logging any errors. On registration, a suggested password must appear in clear text, so the user sees exactly what the field holds. Creating the account with that password must then work, so the user can log in with what they were shown.

The password status view, Input_Status_Password_View, has a ChangeVisibility entry point that the eye button calls. It is meant to switch the visible text between the real password and a mask, and to swap the eye's sprite at the same time. The comment I'm writing for the test says the eye's sprites are loaded by their keys. That is the behaviour I want locked in, because a sprite that fails to load would probably show up as error output during the toggle even if the text itself flips correctly. So the test has to check the output as well as the text.

For login, I'll drive the real form. I type "taxi1234", call ChangeVisibility once and expect the RTLTextMeshPro text to read "taxi1234". I call it again and expect eight asterisks, one per character. Then I assert the run's output is empty. For registration, I start the flow, enter the name "shira7", open password creation and call Register_View.SuggestPassword. From the dump I pull both the TMP_InputField value and the displayed RTLTextMeshPro text, and require that they match and that nothing was logged. The suggested value is random, so I capture it with a regex rather than hard-coding it. Finally I call CreateAccount and check that users.txt on the test server contains "shira7", the captured password and "var.i=108". That proves the password the user saw is the one that was stored.

Other tests change alongside these, including one for quitting a four-answer round. Those are separate concerns, and I'll keep these two tests focused on the password views.